Debugging against a SharePoint site reached over https does not work. A stored https target is treated as if no target were selected, and the command stops with "No target selected." Both http and https site URLs should be accepted as debug targets. Separately, a transport chosen in the debug transport dialog should be used for the session that follows.

Right now the target check accepts a URL only if it starts with "http://" (the comparison ignores case). Anything else, including an https address, throws "No target selected.", as the comment there says. Sites over SSL are common, so this blocks real use. I'll keep the same test with StartsWith and OrdinalIgnoreCase, and also accept "https://". I'm not switching to Uri parsing, because that would change which odd strings get through. Empty, null, and non-http schemes still throw, and the comment has to say so. A test should cover http, https, mixed-case schemes, an empty string, and something like "ftp://".

The second problem is in the transport branch. After ShowDebugTransportSelectorDialog returns true, _debug_transport is never refreshed. Since the dialog stores the choice under "DefaultDebugTransport", I'll re-read _debug_transport from Common.GetUserRegistryParam right after the dialog, before polling starts, so polling uses the selected transport.